The model properties editor is still an empty placeholder. Users cannot open a model from the general database and see or change its model code, description, manufacturer and property values, and they cannot save edits or store them as a new model. The editor should show the properties the model's component type defines, marking the required ones, and list the model's other stored values separately, with rows that can be added or removed. Saving should keep only what was entered, and a manufacturer name that is new should be added to the database rather than rejected.

Today ComponentData can write one value at a time with UpdatePropertyValue, which does an INSERT OR REPLACE into ModelProperties keyed by model and property name. It can also look up a model's ID from its code with getModelCodeIDbyModelCode. Nothing reads a model back together with its manufacturer, lists the models of an application and component type, or gives a type's defined properties merged with a model's values. Without those queries, EditModelProperties has nothing to fill its grids from. That is the gap to close before the control can be built.

For reading, I want one query that returns a model's properties in the order the editor shows them. First come the rows from ComponentTypeProperties for the type, in DisplayOrder, left-joined to ModelProperties so that missing values come back as empty strings. After them come any values stored for the model under names the type does not define. A UNION ALL with an IsTypeProperty flag, sorted by that flag descending and then by order and name, gives this in one pass, and the control can split the rows between its properties grid and its accessories grid. Passing model 0 returns only the type's properties, with no values. That covers a new model without a separate code path. GetModelCodes takes 0 as "any" for both application and component type, and it still filters on IsSubSystem exactly. The manufacturer comes from a LEFT JOIN with IFNULL, so a model without one still appears.

For writing, the control edits the manufacturer as free text, so the data layer should accept a name rather than an ID. GetManufacturerID returns 0 for a blank name. Otherwise it does an INSERT OR IGNORE and then selects the ID by name. This only avoids duplicates if ManufacturerName has a unique constraint, and I still need to check the schema for that. AddModelCode inserts the row and then reads the new ID back through getModelCodeIDbyModelCode. That relies on model codes being unique, so the editor should probably refuse a "save as new" under a code that already exists.

SaveModelProperties deletes all of the model's values and then writes the non-empty ones through the existing UpdatePropertyValue, with each value trimmed. I prefer this to working out a per-row difference. Rows that the user deletes in the accessories grid, or values the user clears, simply disappear. Blank values never get stored, so they read back as empty through IFNULL either way. The delete and the inserts run as separate statements, so whether they should share a transaction is worth a look.

UpdateModelCode changes only the code, description and manufacturer. The component type, application and IsSubSystem stay as they were, because the editor shows those read-only. On the control side, EditModelProperties needs loading, SaveModel and SaveAsNewModel built on these functions. It also needs the required-field check and the refresh of oReturnModelData after a save.

Tests should cover several things. GetModelProperties should list type properties first in DisplayOrder and the extra values after them, and model 0 should give empty values. GetModelCodes should treat 0 as a wildcard for application and type. SaveModelProperties should drop blank values, trim the rest and remove values that are no longer given. GetManufacturerID should reuse an existing manufacturer, add a new one and return 0 for a blank name. AddModelCode should return the ID of the row it just inserted.